The damage hit box helpers are awkward to call. Every capsule or box hit box needs a part index, even for pieces that have no separate parts. Every square or fore-and-aft sail box needs a set share, even when the caller just wants the sail fully set. Callers end up passing placeholder values. I want these helpers to be callable without those arguments, giving a part-less hit box or a fully set sail box, so new rigging code stays short.

At present `Spar` and `Box` in `KwRigDamageBoxes` both take `kind`, `piece` and `part` as required arguments. Each one names its holder `"hit_" + kind + part`. `Square` and `Along` take a required set share `f` and size the box from it. `Along` keeps the length at `Mathf.Max(s.Bundle(f) + f * s.Height, 0.3f)`, and `Square` keeps height and drop above fixed floors. So a caller with no part, or one wanting the sail at full set, still has to spell out a value.

I plan to give `part` a default of -1 and `f` a default of 1f. I could add overloads instead, but that doubles four signatures for no gain. A default keeps one body per helper and leaves every existing call compiling unchanged. I chose -1 because it cannot be a real part index. 1f is the natural "fully set" share.

One edge case needs care. With the default, the holder name becomes `"hit_" + kind + "-1"`, so two part-less boxes of the same kind under one frame get the same name. I still need to check whether `Holder` looks up an existing child by name and would merge them. I also need to check that whatever reads `part` later treats -1 as "no part" rather than as an index.

A test should pin down three things. Omitting `part` must behave exactly like passing -1. `Square(s)` must equal `Square(s, 1f)`, and `Along(s)` must equal `Along(s, 1f)`.